The e-mail job tests cover only one mailing, the customer order's despatch docket. Purchase orders, creditor invoices, remittance advices and stock orders are mailed through the same queue, and none of them has a test. A regression in who receives one of these documents, or in how its subject or file name is merged, would go unnoticed until a supplier or customer got a wrong or missing e-mail. Each of these four mailings should have a test confirming that it queues one pending e-mail to the right account's default address, with the subject and attachment name filled in correctly.

Today the test class prepares a queue folder, inserts an EXPORT_MAILING_TYPE param by hand with its merge statement, adds a template, creates a debtor with a default address via clsEmail.GetSQL_SaveEmail, and calls EmailCustomerOrder. It then runs CreateOutstandingEmail and checks the pending lines. It checks the subject, the TextField3 file name, the recipient addresses, and that the message history is empty. All of that is inline in the one customer-order test. Purchase orders, creditor invoices, remittances and stock orders go through the same clsEmailLog machinery and have no coverage.

If I copy that block four more times, the class becomes mostly duplicated setup and assertions. So I'll factor out three helpers. The first, AddMailing, registers a mailing type with its merge name and template, building on the existing AddEnumParam and AddTemplate helpers. The second, AddAccount, inserts either a creditor ('SUPP') or a debtor ('ACME') with one default e-mail address and returns its ID. The third, AssertQueued, runs the queue and checks one pending line, its subject, file name and sole address, and an empty message history, then deletes the folder. The customer-order test keeps its own param insert, because it needs NumField3 and NumField4 for the receiver type and statement. It can still use AddAccount and AssertQueued, so its behaviour is unchanged.

Each new test then only inserts the document row and calls the matching entry point. The purchase order links to the creditor through SupplierID, the creditor invoice through CreditorID, and the payment header through CreditorID too. For these I pass db.Identity straight after the insert. Remittance takes a list of payment IDs. The stock order needs one extra hop: the debtor becomes the CustomerID of a WMS_Principal, and the StockOrder row points at that principal. That exercises the indirect recipient lookup, which is the part most likely to break silently.

There are edge cases in the merge fields and file columns. The creditor invoice subject merges both <<INVOICENO>> and <<CREDITORCODE>>, so I can check that the creditor code comes through the join, giving "Invoice CI-3 from SUPP" and "SUPP_CI-3.pdf". The stock order file name has no merge field, and the result I expect is "SO_Receipt" with no ".pdf" appended. I also expect it in TextField1 rather than TextField3. So AssertQueued takes an optional file-column argument that defaults to TextField3. Whether the stock order really stores its name there is worth confirming against the StockOrder builder before I trust the test. Required columns like PurchaseOrderNo_FreeText and BatchReferenceNo get empty strings, so the inserts don't fail on constraints the test doesn't care about.

These tests probably depend on the PurchaseOrder, CreditorInvoices, Remittance and StockOrder builders being reachable. They also depend on the EnumEmailLogRunType and EnumEmailLogDetailRunType values each one uses, matching what PrepareQueue sets up. If the queue needs a run-type row per mailing, PrepareQueue already takes both enums, so I shouldn't need to change it.

What the tests should pin down is the recipient, meaning the default address of the right account, including through the principal for stock orders. They should also pin the merged subject and attachment name, and show that exactly one pending line results with no errors logged. Leaving each test's folder cleanup inside AssertQueued keeps runs from leaking template files, though a failing assertion will skip the cleanup, as it already does in the existing test.